While the lobby is searching for an opponent, a game that is starting or being restored sends the lobby back to the arena list. The player then sees arena selection while their match is in progress. The lobby should stay in the searching state until the game actually finishes, and then go to mode selection as it already does.

The state machine configures LobbyState.SearchOpponent with three permits. SearchOpponentCanceled goes to SelectingArena, GameStarted goes to SelectigGameMode, and ShowGames also goes to SelectingArena. OnGameStarting handles both StartingGame and RestoringGame, and going by its doc comment it probably fires ShowGames. So the moment a match begins or is restored during a search, the lobby drops back to the arena list. That is the wrong screen. The search should stay in place until GameStarted arrives, which here signals that the game has finished.

I could remove the ShowGames permit from SearchOpponent entirely. But the state machine would then probably throw on an unhandled trigger when OnGameStarting fires it. Declaring the trigger ignored in that state keeps the caller unchanged and makes the no-op explicit. The cancel and GameStarted permits stay as they are. The block comment and the OnGameStarting summary still describe the old transition, so both need rewording. A test should fire ShowGames while in SearchOpponent and assert that the state is unchanged and no exception is raised. It should then fire GameStarted and confirm the move to SelectigGameMode.